Several test fixtures each carry their own helper for creating an object class and for building an area, and they differ in small ways. The analysis tests use a private area builder whose positional arguments put colour, fill type and multi-number ahead of a flat coordinate list, and they set up classes with raw saveSchema calls. The view, file and query tests each have their own versions again. I want one shared way for the map fixtures to create a class and a closed area, so the tests read alike and one fix applies to all of them.

Today the analysis fixture has a private Shared Area(col, atyp, multi2, ParamArray xy) helper. It saves one hidden corner point per coordinate pair and one hidden side per pair of neighbouring corners, both on layer 1. It then calls saveArea with the same number for both multi arguments. Call sites read poorly, for example Area(2, 0, 0, 0, 0, 60, 0, ...): the colour, the fill type and the multi-number blur into the coordinates. Classes are created with saveSchema(..., {"1", "Name"}, {False, False}, New String(1, 2) {}) and then, in some tests, pubActiveClass is set by hand. The view fixture has a private NewClass and an AreaOf that reuses existing points and passes no sides. The file fixture has its own NewClass, which also sets pubActiveClass, and builds its lake ring inline. The query fixture has an AddClass and another inline ring.

The shared TestMap module already holds map helpers such as clicks, so it is the natural home. I'll add NewClass(grtyp, name, ParamArray attrs) there. It builds the name array with the count first, plus empty bounded and bounds arrays, and returns saveSchema(...).classID. saveSchema makes the new class active, so the manual pubActiveClass assignments become redundant and can go. The area helper takes the corners as a Double array first, then optional col (default 1), atyp (0), layer (1) and multi (0). Named arguments like multi:=7 or layer:=2 then read clearly.

I'm choosing to build new corners rather than keeping AreaOf's "reuse existing points" approach. The analysis tests, which do the geometry work (pointInPolygon, calAreaPolygon, getCentroid, redraw and PDF fill), need real sides. A single behaviour for every fixture is the point of the change. In the analysis fixture each call keeps its old meaning. The colour moves after the corners. The overlapping lower area keeps atyp 1 through Area({...}, 3, 1). The outer ring and the hole in the point-in-polygon test share multi 7 through the named argument. The hole keeps colour 0.

There are edge cases to check. The ring closes through i Mod n + 1, so the last side returns to the first corner, as before. pIDs(0) and lIDs(0) carry the count. The large-coordinate L shape near 500000/5000000 must still produce the same centroid. The geographic cell must still give the same area, since only the argument order changes.

Other fixtures have to follow. In the view tests, the layer-colour test used AreaOf over existing points and expected "Color by Layer | 3 ". With a new ring on layer 2 there are three more corners and three more sides on that layer, so the count becomes 9 and the comment should say why. Tests that built c1 and c2 only to feed AreaOf may no longer need them. The file tests' lake previously passed the side end coordinates to saveLine and used PointF corners. The shared helper passes zeros and Double corners, so the saved-and-reloaded shape comparison, rounded to 1e-5, probably still holds, but I still need to look at it. The query fixture's AddClass becomes NewClass, and its inline ring becomes a helper call.

The tests themselves should keep pinning down what they did before. Click deletion removes the area. Attribute capture and deletion work on the area's data record. The top-first redraw shows colour 2 over colour 3. The PDF fill is present. The hole is excluded. The projected and geographic areas and the centroid keep their values. The layer message count changes to reflect the extra corners and sides.